The Mau Binh test that checks auto-arrange keeps the same thirteen cards and produces a legal split only tries one fixed hand. One hand says little about the arranger in general. It should be easy to run the same check on several different deals, starting with a second hand.

Right now `AutoArrangeGivesAValidSplitOfTheSameCards` is a single `[Fact]`. It deals one hard-coded list of thirteen ids, then looks up the game with `Find<GameMauBinh>()` and calls `ClickBtnAI()`. It then asserts two things: the sorted ids match that same literal list, which is typed out a second time, and `RulesMauBinh.CheckErr(GameMauBinh.arrCard)` is false. Adding another hand means copying the whole method, and the duplicated literal can drift out of sync with the dealt cards.

I'll make it a `[Theory]` with `params int[] cards`, put the current hand and a second thirteen-card hand in `InlineData`, and compare against `cards` instead of a repeated literal. The fixture probably lets `Dealt` return the `GameMauBinh`, so I can use that return value and drop the separate `Find` call. Both assertions stay as they are. Per row, they pin down that no card is lost, duplicated or replaced, and that the resulting arrangement passes the rules check. More rows can be added later without touching the body.